The vector wrapper classes index into their zero-based backing array with a pointless "minus zero" offset. This affects BoolVector4, BoolVector8, the RectangleVector classes and PolygonVector4. The same noise turns up at call sites that reach into NullBasedArray directly, such as `jj-0` and `kk+1-1`. It makes readers wonder whether a non-zero lower bound was intended. It also hides real off-by-one adjustments among the meaningless ones. I want the indexing written plainly wherever the offset does nothing, with behaviour left exactly as it is. That way, any index arithmetic that remains actually means something.

Each of these sealed partial vector classes exposes an internal indexer, named "index" through IndexerName. Its getter and setter both forward to NullBasedArray at `param - 0`. Because the backing array is zero-based and the subtraction is by zero, the indexer maps param straight to the same slot. The arithmetic has no effect, but it reads like a lower-bound correction. Anyone maintaining the code has to stop and confirm the bound is really zero.

The cause is simply a generic "param minus lower bound" pattern applied to types whose lower bound is zero. The pattern probably makes sense for arrays that start at a different bound, and perhaps other classes in the file use a non-zero value. Here it only adds clutter. The same shape leaks into callers that bypass the indexer. In the mouse handler, `moveofkarta.NullBasedArray[jj-0]` is the same as indexing by jj. `tablres[ii+1].NullBasedArray[kk+1-1]` is the same as indexing by kk.

I could keep the subtraction and name the bound as a constant, which would make the intent explicit. That adds ceremony for a value that is always zero in these classes, though. Dropping the offset is simpler, and the indexer then says what it does. I am not changing the indexer's signature, name, visibility or the IndexerName attribute, so anything binding to it stays unaffected. GetEnumerator still casts NullBasedArray to IEnumerable, and I leave it alone.

Edge cases are few because the transformation is purely algebraic. `param - 0` equals param for every int, including negatives and out-of-range values. The same exceptions still come from the array access in exactly the same cases. `kk+1-1` equals kk with no overflow concern in that loop range. I need to be careful not to touch expressions that only look similar but carry a real offset. Examples are `NullBasedArray[j-1]`, `ChosenColumn-1`, and `KartaCoords[k].NullBasedArray[j-1] - 1`. Those convert one-based loop counters or stored values to zero-based indices, and they must stay. The row index `tablres[ii+1]` is also a genuine shift and stays as written.

Beyond the classes in this file, the other caller sites with `-0` or `+1-1` index expressions need the same cleanup. I should search the project for the remaining occurrences. The mouse handler is one I know about, but there are probably more in other event handlers or in vector classes I have not yet opened. Each hit should be checked individually so that only offsets that are genuinely zero get simplified.

For testing, the goal is to show that behaviour is unchanged. For each affected vector type, writing through the indexer at every valid position and reading back through NullBasedArray should give the same element. Reading through the indexer after setting NullBasedArray directly should too. An out-of-range index should still throw the same index exception. For the mouse-handling path, a scenario that highlights a yellow cell and toggles a move flag should leave the same cells recoloured. It should also leave the same ChosenRow and ChosenColumn values, and the same moveofkarta flags cleared as before.